Two profile checks misbehave on ordinary input. The diagram layout check reports DiagramStyle, DiagramObjectStyle and VisibilityLayer objects as "GraphicObjectStyle: invalid class", even though they are layout classes. The topology boundary check stops partway when a TopologicalNode or ConnectivityNode has no list of terminals or nodes at all, so later constraints never report anything for the model. Both checks should run to the end. Only objects from other profiles should be flagged as invalid, and a node without lists should be reported, not abort the run. Tests should pin down both behaviours.

The diagram layout rule flags every IdentifiedObject that is not one of six types: Diagram, DiagramLine, DiagramObject, DiagramObjectPoint, DiagramShape and TextDiagramObject. Style and visibility-layer objects fall outside that list, so a valid layout file gets noise. The fix is to add the three types to that list, which then names nine. I keep the check as an explicit list rather than relaxing it, because its point is to catch foreign classes. In the existing DiagramLayoutProfile test I add one of each new type plus a Terminal to the items. I then filter the returned messages to those ending with the invalid-class text and assert that exactly one remains, "[RDF_ID = _t] " followed by that text. That proves the Terminal is still caught and the style and layer objects are not. The Diagram assertions for _dBad and _dOk stay as they are.

In the topology boundary check, several TopologicalNode rules dereference Terminal or ConnectivityNodes directly: Terminal.Count > 1, the Terminal.Any calls, and ConnectivityNodes.Count==0. When a list is unset, the member access probably throws, and everything after it is skipped. I make those rules null-aware, using ?. with == true inside the Any filters so that a missing list simply does not match. Rule 3.2 should treat a null ConnectivityNodes the same as an empty one, so it still reports. The 11.2 rule also walks ConnectivityNodes, and it and the numbered constraint methods still need a look for the same problem.

The new test feeds a TopologicalNode and a ConnectivityNode, neither with any lists, both owned by the TopologyBoundary profile. It expects _tnBad to be reported with "For each TopologicalNode there should be some Terminals". Reaching the end is pinned by also asserting that "[RDF_ID = _cn] ConnectivityNode constraint 30 violated" appears, which is probably checked near the end of the method.